In the SCEP settings handler, the snapshot of the current security settings is held in a variable named `settings0`. The name says nothing about what it holds. It should get a descriptive name that reads clearly wherever the two SCEP secrets are checked against it. Validation behaviour and error messages must not change.

The handler reads `security.Current` once into `settings0`. It passes that single snapshot to both `ValidateScepSecret` calls, one for the static challenge password and one for the challenge URL password. If either call returns a message, the handler returns a 400 problem with that message as the detail. The numeric suffix is unclear and tells a reader nothing. I am renaming it to `securitySettings`. I am not inlining `security.Current` into each call, because the comment stresses that both checks are judged against one snapshot. Reading the current value twice could judge them against different settings.

This is purely a rename. Both call sites have to follow it, and I should probably check that no other local in the method already uses `securitySettings`. The same kind of cleanup is going into other handlers at the same time. Tests should still show that a weak static password or a weak dynamic password each return 400 with a message naming the offending field.